When the line of views is drawn, the cloned views in the row come out wrongly oriented: the mirrored and non-mirrored layouts look as if they were swapped. Each case should get the placement its own description gives, so the row reads correctly in both the side and front scenes.

The comment above the rotation says that with no mirroring the line turns half a turn about Z (-angleZ + PI), and with mirroring it turns half a turn about Y and then by -angleZ. The code does the reverse. When standardMirrored is true it starts from mat4.Identity and adds PI to the Z angle. When it is false it applies mat4.RotateY(PI) and uses plain -angleZ. Both ternaries have their arms the wrong way round. Since the transform built on lineRotation is the only placement the clones get, every view in the row inherits the wrong turn.

The smallest fix is to swap the arms of both ternaries so the code matches the comment. Flipping standardMirrored at its source would be wrong, because the flag probably drives other behaviour. Both edgeRoot.Transform and edgeRootFront.Transform multiply by the same lineRotation, so one fix corrects both scenes and nothing else needs to change here. A test should fix angleZ, say at 0 and at some non-zero value. It should then check that the non-mirrored result equals RotateZ(-angleZ + PI) and that the mirrored result equals RotateY(PI) * RotateZ(-angleZ).